Several presenter and controller scripts have build-up clutter. Some have using directives that nothing in the file needs. Some texture-loading callbacks store a freshly created sprite in a throwaway local just to assign it once. Tidy this so the code reads cleanly, with no change in behaviour.

In this presenter, the texture-download callback first returns early when it gets nothing usable. Otherwise it builds a sprite covering the whole texture with a centred pivot, stores it in a local named sprite, and assigns it to image.sprite on the very next line. The local adds nothing, so I can assign the result of Sprite.Create directly. The arguments stay exactly as they are, so the sprite's rect and pivot are unchanged. The file also imports System.Collections.Generic and System. I believe nothing here still uses them, but I'll confirm that with a compile before dropping them, because System.Linq and the project namespaces must stay.

The same inline-the-local cleanup applies to the other presenter, which passes 100 as the pixels-per-unit, and to the controller that sets presenter.headIcon.sprite. In another presenter I'll drop the same unused import and rename height2 to recommendProductListViewHeight so it matches the neighbouring variable. None of this changes logic. There is nothing new for a test to pin down beyond a clean compile and images still appearing once textures load.